Importing a file into the pipe database does not retire the old records correctly. Depending on the history setting, superseded features are sometimes left untouched. The layer filter picks the wrong layers. The existence check for a point never reports a match. Importing the same layer twice in one run fails. Worse, errors while retiring features only show a message and processing carries on, so a file can end up half-imported. A failure while retiring old data should stop that file's import so its edits can be rolled back, and only the selected, still-current records should be affected.

The retirement path has several independent faults that add up to wrong data. The method that looks up an existing SDE point builds its where clause from the mdb feature's "管点编号" and then queries with it. It has two problems. If no clause was built, it queries with an empty filter. It also matches every historical version of the point, not only the live one. I return null when the clause is empty. I also restrict the query to records whose ComClass.p_endtime equals '99999999999999', which is the open end time. That way the lookup only ever finds the current record.

The existence check that follows then compares the found SDE feature to pFeaturemdb with Equals. One comes from the SDE class and the other from the mdb. They are probably never equal as objects, so flag probably stays false no matter what. What the caller wants to know is whether a current record was found, so fet being non-null is enough to set the flag.

In the layer loop, the condition reads `m_Impsdelayer == "" || !m_Impsdelayer.Contains(fcsdeName)`. That processes every layer the user did not select. The negation is simply inverted. With it removed, an empty selection still means all layers, and otherwise only the chosen ones are touched.

The retirement calls are all guarded by NeedOldData2History. DeleteFeatToHistoryDB already handles both cases itself, according to its summary: it closes the end time when history is on and deletes otherwise. So the outer guard means old data is never removed when history is off. I drop the guard at both the point call site and the line call site, and let the method decide.

Error handling is the other half. DeleteFeatToHistoryDB catches, shows a box, and continues. The inner catch in the point loop does the same, and the outer catch shows the message too. Continuing after a failed retirement leaves a mix of new and un-retired features. I rethrow from DeleteFeatToHistoryDB, make the inner catch a plain rethrow, and keep the message in the outer catch but rethrow there as well. A failure in DeleteFeatToHistoryDB still shows its own message before the outer catch shows it again, and the caller can abort the file. The caller probably wraps this in an edit operation that can be aborted, but that still needs a look. I also update the summary to say errors are rethrown.

m_HistoryExp_No.Add throws when a layer is processed twice in a run. I switch to indexer assignment so the latest list wins. I also drop the list.Count > 0 condition, so an empty result replaces a stale entry instead of leaving it behind. Separately, in the line-splitting loop, when either fetL1 or fetL2 is null the loop skips ahead. It clears the features but leaves flagField and anotherPoint in ptonewfet, which can leak into the next point, so I remove both keys before moving on.

Tests should pin down these behaviours. The point lookup should ignore retired versions and return null for an empty number. An empty layer selection should process all layers, and a non-empty one should process only the listed layers. With history off, old features should be deleted. A failure inside DeleteFeatToHistoryDB should propagate out of the import. Processing one layer twice should not throw and should hold the second list.